In the detail screen, opening the first sensor's section writes sensor 1's display upper and lower limits into sensor 2's boxes. Saving then silently overwrites sensor 2's display range with sensor 1's values. Each sensor should keep its own limits.

The routine that fills the first sensor's detail fields sets labelDetailSensor1AbsoluteMax and labelDetailSensor1AbsoluteMin correctly. It then assigns Sensor1.AbsoluteMax and Sensor1.AbsoluteMin to textBoxDetailSensor2AbsoluteMax and textBoxDetailSensor2AbsoluteMin. So sensor 1's own boxes are never filled, and sensor 2's boxes end up holding sensor 1's numbers. Whatever is saved next writes those numbers back into Sensor2. This is a copy-paste slip. The fix is to point both assignments at the Sensor1 text boxes rather than adding any special save-time handling. The other sensors' fill code probably deserves a quick look for the same pattern.

In the existing save test, I re-trigger panelDetailSensor1_DoubleClick after buttonDetailChange_Click so the buggy path actually runs before saving. After Reload, I assert that P.Remote[1].Sensor2.AbsoluteMax is still 2.0. The existing asserts for Sensor3, DieTemp and Family stay unchanged.